The on-screen settlement fails in two cases. A receipt whose payment method code is a letter, not a digit, is not added to its payment method's total the way the notes' letter codes already are. Opening the settlement screen also fails unless something else has created the screen first. Both letter-coded receipts and a first-time open should just work, since either case currently stops the settlement.

In the receipt loop, the payment code in field 8 goes through CInt first, and only then is it turned back into a string for Convertir. A digit code survives that trip, so 3 still lands in slot 3. A letter code makes CInt throw before Convertir ever sees it, even though Convertir is what maps the notes' codes, letters included, to their FormaPago slots. The fix is to hand Convertir the field's string directly and keep its result in iFormaPago, using that one index for both the read and the write. This also stops calling Convertir twice per receipt. I'm keeping the rest of the branch as it is: receipts are still added without looking at EsCobrado, and Cobros and NumCobros are untouched. I still need to check whether field 8 can come back padded, and whether Convertir copes with that the same way it does for the notes' codes.

The opening routine calls g_frmLiqPantalla.Inicializar without ever creating the instance, so it fails whenever nothing created the form earlier. I'll create it there when it is Nothing and keep it in the global for later calls, rather than making a fresh one each time, because other code probably expects that single instance. A test should cover three things: a letter-coded receipt summed into the same slot as a matching note, a digit code mapping to its slot as before, and the screen opening twice starting with no instance.